GetConfigSection in the DRenviLia utilities is generic: it reads any named configuration section and returns every value in it. Its local list is still called domainList, which suggests it only handles domain names. Give the variable a neutral name so readers are not misled.

GetConfigSection(sectionName) reads the section through ConfigurationManager.GetSection and casts it to a NameValueCollection. If the cast succeeds, it loops over the keys and adds each value to a list, then returns that list. A missing or non-NameValueCollection section gives an empty list. Nothing in this logic is about domains, yet the local is called domainList, and the returns doc still says "List of Domain Names". I'm renaming the variable to sectionValues, which describes what it holds. The sibling GetConfigSection in the RenviLia utilities uses listOfNames for the same thing, so I'll rename that one to sectionValues too, to keep the two consistent.

This is a local rename only. The signature, the null check, the loop order and the return value stay the same, so callers are unaffected. The returns doc text probably deserves a later look. Existing tests should still pass as they are. A useful check is that a section of key/value pairs returns its values in config order, and that an unknown section name returns an empty list.